The PrinterStatus dialog view controllers in the Mac app carry using directives for namespaces they no longer reference: DYMO.Mac.Common, the messenger framework, and the popup-page messages. The dead imports clutter the files and hide real dependencies. They should go, and behaviour must not change.

This file under DYMO.DCDesktop.Mac.ViewControllers.Dialogs.PrinterStatus imports DYMO.Mac.Common, DYMO.CrossPlatform.Messaging.MessengerFramework and DYMO.DCDesktop.Messages.PopupPage. It probably no longer uses any of them, possibly because popup messaging moved elsewhere. A sibling controller in the same namespace has the same three stale imports, so I clean both. Other Mac controllers get the same pruning of unused usings as part of a broader tidy-up. The imports it does use, such as AppKit, the Styles namespaces, localization, converters, bindings and ViewModels, stay as they are.

Removing a using cannot change runtime behaviour. It can only break compilation if some type or extension method still resolves through one of those namespaces. So before dropping each one I check for any leftover messenger or popup message types and any extension methods from DYMO.Mac.Common. There is nothing to unit-test here. A clean build of the Mac project is the check that matters.